In this tree-building code, the local SQL query strings and result lists have names like sql1, sql3 and nodesName2. Each one tells you nothing about what it holds, and the same name means different queries in different methods. That makes the code hard to follow and easy to misread when maintaining it. Please give these locals names that describe their purpose: the dataset query, the dataset-name query and its result list, and the layer-name and layer-type queries. The queries, the results and the tree that gets built must stay exactly as they are.

Several methods here build SQL by concatenating a value passed through SqlText, then hand the string to DbUtil.GetInstance. Their names are numbered and reused. In the dataset scan, sql1 selects every row from datasetlist for one database id and feeds GetDBTable. Where the tree nodes are built, sql3 selects distinct datasetchnname values, and the results go into nodesName2, which then supplies the child node labels. In the layer code, sql1 selects layerchnname and sql3 selects type, both from layerlist and both ordered by type. So "sql1" and "sql3" mean different queries in different places, and the gap in the numbering hints at variables that no longer exist. A reader has to reread each string to know what it fetches.

I'll rename by content. The datasetlist row query becomes datasetSql. The distinct-name query becomes datasetNameSql, and its list becomes datasetNames. The layer queries become layerNameSql and layerTypeSql. I'm deliberately leaving nodesName, nodesType, imgIndex and the other locals alone, because they already read well enough. I'm also leaving the odd double space in "select  layerchnname" as it is. Changing the string text, or pulling the queries into a shared helper, would go beyond a naming cleanup and would need checking against query behaviour. Merging the two layer queries would be tempting, since the comment says the names and types only line up by position. But that changes behaviour, so it is a separate job.

Each rename is local to one block, so the risk is a missed use. For every variable I'll replace the declaration and each use together: the GetDBTable and GetFieldValue calls, the loop bound datasetNames.Count, and the indexer inside nodes[i].Nodes.Add. In the layer block there is an assignment to nodesType, past a comment, that also has to pick up layerTypeSql. I need to check that none of the new names clash with another local or field in the same method. The compiler will catch anything I miss or any clash with another local, though not a local that hides a field. Nothing outside these methods refers to these locals, so no other file needs touching.

There's no behaviour to pin down beyond equivalence. The build should succeed. Against a test database, the tree should show the same dataset child nodes with image 1 and the same layer nodes with the same images as before. The early return when a database has no datasets should also still happen.